The settings page has no way to turn game sounds on or off, and nothing checks that sound stays silent by default. I want a sound toggle in the preferences, clickable from test commands. Sounds should play only after the player turns it on.

Today the settings test covers sorting, the play pile, orientation, landscape radius and the animation-speed dropdown, but never sound. I am adding a tglSound toggle to the preferences page. The test should pin down two things. After the default start, SoundManager.instance.source is not playing. After "click tglSound", calling PlayPass makes the source play. Whether sound defaults to off, and whether SoundManager honours the preference or only the toggle state, still needs a look where SoundManager is written.

Other changes travel with this one. The command dump now lists every active Text under a button, joined with " | ", and no longer only the first label. That probably keeps toggle-like controls with several labels readable. The NextOption click handler on dropdowns goes away, so dropdown clicks fall back to the engine's own behaviour. Tests that click dropdowns probably need a look so they don't rely on the old cycling.